When an async action's work throws, the Return callback runs on the worker thread instead of the UI thread. It even runs after the action has been terminated. UI code in callbacks can then crash or touch dead forms. Also, terminating doesn't reliably stop threads that are blocked or sleeping.

In the catch path of the worker, the code calls _asyncAction.Return(ret) directly on the worker thread whenever Return is non-null, then clears Busy. The comment admits this. Any callback that updates controls will hit cross-thread errors, and it fires even if the action was already terminated. The success path probably marshals already; this path should behave the same way. I'll check IsRunning first. Then I'll wrap a delegate that calls Return(ret) and clears Busy, and BeginInvoke it on Owner, or on Manager.MainForm when Owner is null. After that the method returns, so Busy is cleared on the UI thread after delivery. If BeginInvoke itself throws, for instance because the handle is gone or disposed, I swallow it and fall through to clear Busy here. That way the action doesn't stay stuck busy when BeginInvoke throws. ret remains null when func threw.

Terminate only joins the thread when ThreadState is Running. A thread in WaitSleepJoin or similar is skipped entirely. Switching to IsAlive covers every live state. A test should check that Return runs on the owner's thread, that it is skipped after termination, and that Busy ends false.